The message box helper still builds and configures its own separate dialog type, while the dialog the project actually maintains for this is FormMessageOkCancel. The helper should show that dialog instead, passing every argument through as before: caption, message, buttons, icon, default button, preview image and the "apply for all" checkbox text, initial value and visibility. Callers should notice no difference in the dialog's behaviour.

Right now Show first checks owner.InvokeRequired and, when needed, re-invokes itself on the owner's thread. It then creates a fresh MsgBoxForm and sets ApplyForAllText (only when the text is non-empty, so the form keeps its default label), ApplyForAllInitValue, ShowApplyForAllCheckBox, BoxCaption, PreviewImage, BoxIcon, BoxButtons and DefaultButton, and sets BoxMessage last. I am switching the construction to FormMessageOkCancel and mapping each setting to that form's names: DialogResultAllMessage, DialogResultAll, IsButtonDialogResultAll, Title, ImagePictureBox, MessageBoxIcon, MessageBoxButtons, MessageBoxDefaultButton and MessageText. The thread check, the empty-text guard and the message-last ordering stay exactly as they are, because the form probably sizes itself around the text once the buttons and image are known. The code that follows, which shows the form and reads its result, still needs a look so that it matches FormMessageOkCancel.

FormMessageOkCancel also implements an interface named `o`, whose purpose is unclear. Its two members call base.ShowDialog and throw away the WinForms result, and report InvokeRequired. I am dropping that interface, since Show already does its own marshalling, but first I need to check that nothing else calls through it. A test should confirm that each argument reaches the matching property, that null or empty applyForAllText keeps the default text, and that a call from a non-UI thread still marshals to the owner.